When the user switches the interface language from the options dialog, the texts change. The main window's buttons, though, come back with their designer-default enabled state. A Convert button that was enabled because files are in the list can end up greyed out. A language switch should change texts only and leave every control's enabled state as it was.

The language switch goes through ApplyResources, which calls resources.ApplyResources(control, control.Name) on each control. That call sets every localized property from the resource file, and Enabled is among them. So a button the form had enabled at runtime, such as buttonConvert once a file is listed and selected, is reset to whatever the designer stored. I plan to remember control.Enabled before applying the resources and put it back afterwards. Enabled is state that belongs to the window, not to the language. Removing Enabled from the resources instead would depend on the designer files and is fragile. The menu items reached through the ContextMenuStrip still get plain ApplyResources, and they probably deserve a check too.

In the test, the existing language-switch case should first add and select a clip. After the switch to German it should assert that buttonConvert is still enabled. A companion test should pin down that the list buttons start disabled, so the fix cannot simply force them on.